With a gamepad, pushing the stick past the first or last entry of a menu leaves that push pending. Nothing happens at the edge, but the next time the cursor could move it jumps by itself. Pushing up at the top and then down can skip an entry. A push at the edge should simply do nothing and be forgotten. This applies to both the pause menu and the main menu.

In MainMenuControls there are two navigation branches: the first hovers and then unhovers, and the else branch does it the other way round. In both, gamepadDown and gamepadUp are set to false only inside the inner check that the cursor can move (currentHovered != elements.Length - 1 for down, and probably the matching first-entry check for up). The comment in the else branch even says that a press at either end stays set until the cursor can move. So a pad push at the top stays stored in gamepadUp. If the next push is down, both flags are true on the same frame. The up handling then undoes the down move, or otherwise the stale flag fires on the first frame a move becomes possible.

The fix is to clear each flag at the end of its branch, whether or not a move happens. I move the reset out of the inner condition in all four places and rewrite the comment to match. I considered not setting the flag at the edge at all. But the flags are probably set from the axis somewhere else, and clearing them where they are read keeps the change local. OptionsMainController has the same pattern and gets the same treatment. Its left/right reset stays tied to an actual vertical move.

A test should open the pause menu with a gamepad connected. It then drives the Vertical axis up twice past the first entry and down once, and asserts that elements[1] ends up selected. An options test should hold the stick on the last row, push up once, and check that the row is unchanged.